When the update address returns something that isn't a valid version number, the version check still records today as the last check date. The failed check then looks successful, so it may not be retried when it should be. A check should count as done only once the reply has been read as a version.

Right now the code downloads the text from the "UpdateUrl" setting, writes today's date under "LastVersionCheck" with RegUtilities.SetKeyValue, and only then builds a Version from the trimmed text. If the reply is garbage, such as an error page or an empty string, the Version constructor throws after the date has already been saved. The next startup probably treats the check as done for today. The download itself already throws before the date is saved, so parsing is the only gap.

The simplest fix is to build lLatest before writing the registry value, so a parse failure leaves the key untouched. I would rather not add a TryParse branch here, because the surrounding flow presumably already handles exceptions from this routine (worth confirming), and throwing keeps bad replies and failed downloads on the same path. The comparison and the message stay as they are. A test should serve an invalid version string and check that LastVersionCheck keeps its earlier value, and that a valid reply still updates it.